The unit price bar in the main window does not work. Picking a province in the province box leaves the book box empty, and picking a book loads nothing, so typed work codes get no work name or prices. The project also does not remember which province and book were used. Opening a project, from Open, the recent list or a file dropped on the grid, does not bring its province and book back. The wanted outcome: choosing a province lists the books shipped in its folder, and choosing a book loads it and records both in the project.

Today the bar has a province box, cb_TinhTP, and a book box, cb_DonGia, but nothing handles their selection changes. The books sit as .dge files under PathData's TinhTP\<province>\DonGia folder. I will handle cb_TinhTP.SelectedIndexChanged: clear the book box, build that folder's path from AppMain.TinhTP_FolderName (which probably follows the chosen province, but I still need to confirm that), exit quietly if the folder does not exist, and add one item per .dge file. Each item is a small DonGiaItem holding the file name without its extension.

On cb_DonGia.SelectedIndexChanged I return when nothing is selected, because clearing the items can fire the event. Otherwise I load the file into DGCollection.DGCollect, call ClearDTAll, and write the province text and book name into CongTrinh.Infos under "TinhTP" and "TenDG". Form1.SetDonGia reads those keys back, so Open, the recent-projects menu and the grid's drag-drop should call SetDonGia whenever Import reports success. That restores the bar for the opened project. Storing the book's name rather than its full path keeps the project independent of where the Data folder lives.

A test should put the shipped HaNoi_2024.dge where PathData expects it and start Form1. It should then select "HaNoi" and check that the book box lists exactly "HaNoi_2024", and select that book. Typing the work code AF.11111 into a work row should then fill in the work name and its material and labour prices, with no message box. The test must restore DGCollect and delete the province folder when it finishes.